The employees' tag filter lets users pick tags from a context menu to narrow the employee list. When an employee is saved while a tag is already chosen (for example, adding a new tag to someone, which changes the set of tags on offer), the filter should not lose the tag already chosen. Choosing a second tag afterwards should add to the selection, not replace it. Nothing currently guards this behaviour. I want an automated test that drives the real filter component against the signed-in server services, so a regression that resets the selection on save is caught.

The test class already exercises employee operations through the RPC and shared-state services after signing in as admin. The filter itself is the `AsTagsFilterSelector` component. It offers tags through a `TelerikContextMenu<ContextMenuItemModel>` and reports each new selection through `OnTagsSelectionChanged`. The risky moment is a save through `EmployeesSharedStateService`. That save probably refreshes the list of known tags, and a component that rebuilds its menu from fresh data can easily throw away its own selection. So the scenario to pin down is this: choose a tag, save an employee with a new tag, then choose that new tag, and expect the reported selections to be `[day]` and then `[day, night]`.

I want the component rendered for real, not a mock of the selection logic, so I use bUnit. I sign in through `server.SignInAsAdminAsync` and hand that scope to a `BunitContext` with `AddFallbackServiceProvider`, so the component sees the same shared-state service the test saves through. JS interop goes to loose mode because the Telerik menu calls into JS. I register `ICommonsJsInterop` explicitly because the server container probably does not provide it for a component host. To choose a tag I open the menu with `ShowAsync` on the renderer's dispatcher, then click the `.k-menu-link` whose trimmed text equals the tag. Tag names go through `EmployeeBase.NormalizeTagName`, so the test compares the same form the menu displays. The second save runs inside `selector.InvokeAsync`. Its change notifications probably trigger a re-render, and that re-render has to happen on the renderer's context, the way it would in the app.

Order matters. The "day" tag must exist before rendering so it can be offered and chosen. The "night" tag must be added only after "day" is chosen, so the tag set changes while a selection is active. I use two different employees, 3 and 4, so the second save is a genuine update of another record rather than a re-save of the first.

The test changes shared data, so I capture both employees' original `Tags` up front and restore and save them in a `finally`, whatever happens. The assertion sits after the `finally`, so cleanup runs even when the check fails. A single equality on the whole list of reported arrays also catches extra or missing notifications, not just the final state. No production code changes are needed to write this test. If it fails, the fix belongs in the selector.